Several methods in the Attack class use local variables with names that say nothing about what they hold. Examples are `array`, `temp`, `t` and `i`. In checkOverMarch, the troop-listing code and wildernessAbandon, a reader has to trace each value back to where it is assigned just to learn whether it holds marches, building keys, a building record, defender groups or request parameters. These locals should be renamed so each name states what it holds. Behaviour must not change in any way: the same march-limit result, the same defender rows and the same abandon request.

checkOverMarch has three unclear names. It puts the filtered marches from getMarchListByFilter into `array` and takes its length as the count. It then puts the keys of seed["buildings"]["city"+city] into `temp` and walks them with `i`. Each entry goes into `t`, and when the entry's type field (ap + 0) is 12, its level (ap + 1) becomes `max`. The troop-listing callback is less clear still. It calls the defender values `array` and then does `foreach(object i in array)`. That reuses `i`, which reads like a loop index, for a whole defender group. wildernessAbandon builds an `array` of tileid, xcoor, ycoor and city and passes it to UnityNet.reqWildernessAbandon. In every case the name describes the container type and not what it contains.

I'm going with plain local renames and no restructuring. I could pull the building scan out into a helper, or swap `temp` for a direct dictionary walk. Either would change more than readability needs, and it would risk altering things the comment relies on. That comment says max stays -1 when there is no building of type 12, and the method returns `count < max`. So the new names follow the comments already there: `marches`, `buildingKeys`, `building`, `defenderGroups`/`defenderGroup` and `abandonParams`. The index `i` in the building loop stays, because there it really is an index. `troops` and `troopValue` are already clear, so they stay too.

Each rename has to be applied consistently within its own scope. The delegate inside checkOverMarch has its own `march` and `status`, and the new names must not collide with them. The `abandonParams` name must cover all four Add calls and the final reqWildernessAbandon call, which is far below, after the innerOK callback. Missing that last use is the likeliest mistake. No names change outside these methods. The parameter order of the abandon request stays exactly tileid, xcoor, ycoor, city. The same kind of cleanup is happening in PositionItem, where `num` becomes `salary`. Nothing here depends on that.

No new tests are strictly needed because behaviour is identical, but the existing behaviour is worth pinning down. checkOverMarch should return false when no type-12 building exists, since max is -1. It should return true only while the march count is strictly below the building level. The defender listing should produce one row per troop across all groups. The abandon request should still receive its four parameters in order. A compile check already catches any use I miss, because the old names will no longer exist.